The API request and response types that callers use to talk to the back end have unreadable names. The request class is FcMAUWB, with methods VTWTFDB and fDVGBNA. The response types are ESeTfQB and the generic bQZfdef, and the response method is bZLdNfB. Anyone reading a call site has to guess which method adds a body parameter and which fills a URL placeholder. These names should become descriptive ones across every caller: the debug and settings code, the syllabus managers and the collections API. Nothing the server receives should change.

Today this file builds several back-end calls through FcMAUWB. One switches the syllabus at "/profile/syllabus/switch". One sends a test notification with tags, push_id and headline. One uploads a measurement to "/session/measurement/dsp" with the type, data, data_files and session entries. One fetches syllabus versions from "/syllabus/{syllabus_name}/versions". Each call is set up through either VTWTFDB or fDVGBNA and is then executed with a callback that takes an ESeTfQB. The versions callback reads its payload through bZLdNfB()["versions"]. Judging from use, VTWTFDB adds a named request parameter, fDVGBNA fills a {placeholder} in the path, and bZLdNfB returns the response data as a dictionary. None of that can be read from the names themselves, and that is the whole problem.

I am renaming rather than wrapping. A thin wrapper class around FcMAUWB would leave two names for one concept and would double the surface to maintain. Adding comments at each call site would not help the next caller who autocompletes on the type either. The new names are ApiRequest, AddParameter, AddUrlSegment, ApiResponse and DataAsDictionary. ApiResponse&lt;T&gt; replaces the generic bQZfdef&lt;T&gt;. These names describe what the calls do at the call sites, and they pair naturally as request and response. The rename should touch the type declarations themselves and every reference, so no trace of the old names survives.

Behaviour has to stay byte-for-byte the same on the wire. The constructors keep the same arguments (path, HTTP method, null, and the boolean flag, which is true in this file). The parameter keys and values stay identical, including ToLower on the selected instrument and the placeholder names "syllabus_name" and "instrument". The callback logic also stays the same: the checks on IsSuccess and the early returns on failure do not change. The other unclear identifiers here, such as XEGKMJe.ZcXRCfA, are outside the scope of this rename, and I leave them alone.

The edge cases are mostly compile-time. Delegates written as new Action&lt;ESeTfQB&gt;(...) in SyllabusManager must become Action&lt;ApiResponse&gt;. The generic requester calls in CollectionsApi take delegate(bQZfdef&lt;T&gt; response), and these become ApiResponse&lt;T&gt;. C# allows a non-generic ApiResponse and a generic ApiResponse&lt;T&gt; to coexist, but I should check that nothing else in the project already uses either name, or the types will clash.

Beyond this file, SillabusManager, SyllabusManager and CollectionsApi all need the same rename, and so does whatever else calls these types. The requester classes used in CollectionsApi probably have signatures that mention the old generic response type, and those need a look. Serialization or reflection that looks types up by their string name would break silently, so I should search for the old names as strings as well.

A test should pin down the unchanged request shape. For an ApiRequest on "/syllabus/{syllabus_name}/versions", AddUrlSegment should substitute the value into the path. AddParameter should produce the same key and value pairs as before, including booleans such as default_to_main and integers such as skip and count. DataAsDictionary should return the same dictionary that bZLdNfB did for a given payload. Beyond that, a clean build with no remaining references to the old identifiers is the main check.